Two bugs in the plugin category view model. Removing a child near the end of the list can try to select a position past the last child instead of clamping to it. Service drops always land on the first child, not the one under the pointer that drag-over highlighted.

When a child is removed, the code moves the selection index one step further and is meant to clamp to the last child. The check is `index + 1 > Children.Count`, which never fires when index is already `Children.Count - 1`. In that case the index is incremented to `Children.Count`, one past the end. The fix is to compare with `>=`, so any step that would reach or pass the end becomes `Children.Count - 1`. The normal case in the comment, skipping to the next child in the middle of the list, stays as it is. A test should remove the second-to-last and the last child and check that the selection lands on a valid last child. It should also cover the mid-list example.

For Service categories, Drop takes `Children.FirstOrDefault()`, while drag-over resolves the child under the pointer. The two can therefore disagree. I could keep FirstOrDefault and change drag-over to match, but the user expects the item they are hovering to receive the drop. So I'll use `FindPluginVM<PluginVM>(dropInfo)` in Drop as well. The existing null check still covers a pointer that is over no child. I should check whether FindPluginVM returns null or falls back in that situation. A test should drop onto a non-first child and confirm that child's Drop is called.